Saving a client in the client form fails, or loses the extra data, whenever the disability percentage box is empty or holds non-numeric text. The additional data (identification number, name, birth date) should reach ciu_adi intact, so a client can be saved without a disability percentage.

When the client is saved, the row for the additional data is filled field by field. The disability percentage goes in as TxtPorcenDisca.Text, the raw string. porcen_disca is probably a numeric column. An empty string, which is the usual case when the client has no disability, then probably cannot be converted, and the insert into ciu_adi breaks. The result is that the test can only see a count of rows, not the data itself. The fix is to wrap the text in Val, as this file already does for other numeric fields and as the guarantees form is doing for grn_emisor, grn_anticipo and grn_nro_ajuste_cont. Val turns an empty box into 0 and reads any leading digits. I use Val rather than adding validation because it matches the local convention, and a blank box should simply mean zero.

contesp_nrores still goes in as plain text. It probably needs a look too, but I leave it alone here. The test should fill in the identification number, the name and the birth date and leave the percentage blank, then save. It should then check that ciu_adi holds exactly one row with the trimmed, upper-cased name, the birth date, and a clave equal to md5 of cedruc.